The correlation scatter chart's default parameters include only the enabled input parameters. It cannot find the columns for an output parameter on either axis. Charts should also see the enabled outputs, inputs first, so that the first parameter, an input, stays the horizontal axis and output axes resolve to real data.

Today enumParameterType.dpsInputPara combines FilterSet.PARAMS_INPUT with FilterSet.PARAMS_ENABLED, so the default parameter set of a chart's axis holds only enabled inputs. The correlation scatter walks this set to find the columns for either axis's parameter, input or output. When that parameter is an output, nothing matches, and the chart probably ends up empty or short of data. The fix is to drop the input restriction and keep only PARAMS_ENABLED. That is the same value DesignPoints already uses. The set then gives inputs followed by outputs. I am relying on that order so the first entry, which becomes the horizontal axis, is still an input. That order needs a check in FilterSet.

dpsOutputPara stays as enabled outputs. I am widening the filter rather than adding a second walk over outputs, because the scatter already looks everything up through this one set. Other users of dpsInputPara may now also get outputs, so they still need a look. The summary comment should say what each constant now holds. A test should put an output on a scatter axis and check that its columns are found, and that the first parameter is an input.